The breakdown panel's error text no longer matches how API responses report failures. Responses now carry the HTTP status rather than a data status. The number shown before the breakdown error message should be that HTTP status, so that different kinds of failure stay distinguishable.

Today `CreateGridAndAddToView` handles a failed `Response<Breakdown>` as follows:
- It sets `IsError`.
- It builds `ErrorMessage` from `breakdown.DataStatus.GetHashCode()`, then ": ", then `AppResources.BreakdownError`.
- It clears `IsRequesting`.

The shared `Response<T>` now exposes `StatusCode` and `HttpStatusCode`, and has no `DataStatus`. The code here therefore no longer fits. I will take the number from `StatusCode` instead, because `IsSuccessful` is itself defined on `StatusCode`. For an enum, `GetHashCode` gives its underlying value, so the user sees the HTTP code, such as 500 or 404. I will also correct the comment so it says HTTP status. I considered `HttpStatusCode` as the source, but it is set to the same value, and matching the success check keeps things consistent.

Naming `Breakdown` bare in the signature is probably ambiguous in this namespace, so I will qualify it as `Models.Breakdown`. The static import of `ColourTheme` looks unused here; I will drop it but still check the rest of the file.

`IsSuccessful` only accepts OK, so any other 2xx status also lands on this error path. A test should pin down two things. First, a non-OK response produces a message that starts with the numeric status, followed by ": " and the resource text. Second, it sets `IsError` and clears `IsRequesting`.